The form tests that fake Windows tools with shell scripts on PATH repeat the same setup in each test. Each one makes its own temp folder with its own prefix, then writes the script into it. The notepad test also bakes the full absolute path of its output file into the script text. I want a single way to say "a fresh folder holding this one fake executable", so that new tool fakes are short to write and all of them behave the same way.

Today two tests build their fake tools the same way. OpenFileHandsTheConfigPathToNotepad and RestartReportsAServiceThatNetCouldNotRestart each create a temp directory under Path.GetTempPath(), one with a "solmera-notepad-" prefix and one with "solmera-net-", plus a Guid. Each then calls WriteScript with a path inside that directory. WriteScript writes a "#!/bin/sh" header and the body, then runs chmod +x. Only the folder matters to the tests, because it goes first on PATH, yet every caller has to juggle both the folder and the file path.

I'll turn WriteScript into ScriptDir(name, body). It creates the folder with a plain "solmera-" prefix, writes the executable under the given name, and returns the directory. The per-tool prefix adds nothing, since the Guid already keeps folders apart. One wrinkle is the notepad script. It currently interpolates the received.txt path into its body, but with ScriptDir the body must exist before the folder does. So the script works out its own location with "$(dirname "$0")/received.txt", and I quote that path as well. The test still computes received from dir, so what it asserts on doesn't change.

No test behaviour should change. Notepad must still receive the config path as $1. The net fake must still fail only for "start wampapache64" with the access-denied text and exit 2, and exit 0 for every other call. These tests are the check on the helper: if chmod or the shebang broke, both would fail. In the service tests, repeated stdin write-and-flush pairs are collapsed into a Press helper in the same spirit.